In the numeric up/down control, typing into the text box is disrupted. Every keystroke that yields a valid number rewrites the text with the "N" formatting, often with grouping separators and fixed decimals. The caret jumps and partial input like "1." gets mangled. Typing should feed the value without rewriting the text while the user edits. The formatted display should come back when focus leaves the control.

Right now the text box change handler parses `textBox.Text` with `ConvertToDecimal` and assigns it to `Value`. The `Value` setter stores `selectedValue` and then writes `selectedValue.ToString("N", CurrentProvider)` back into `textBox.Text`. So every edit echoes a reformatted string into the box the user is typing in. That moves the caret and can swallow in-progress input such as a trailing decimal separator. The catch branch, which restores the formatted value when parsing fails, probably has the same effect, but a lone "-" is tolerated there when `minimum` is below zero.

I'd rather not move formatting out of the setter. Programmatic assignments to `Value`, such as the spin buttons and timer, still need the formatted text. Instead, a private flag is set around the assignment in the text-changed path and cleared in a `finally`. The setter skips the write-back while the flag is set but still updates `selectedValue` and `Text`. To keep the display consistent, `OnLeave` reformats from `selectedValue` before calling the base. Tests should check that typing "1234.5" keeps the raw text while `Value` updates, that leaving the control shows the "N" format, that invalid text still reverts, and that setting `Value` in code still formats immediately.